After stopping the ADPD time graphs and starting them again, the second run does not plot from sample zero. It carries on from wherever the last run ended. Each run should start its x axis at 0 so that runs are comparable and easy to read.

The view keeps its own private counter, adpdSampleIndex, and uses it as the x value for the next point on the x1, x2, y1 and y2 lines. Nothing resets it when the view stops, so a second play starts at the old count. The view already has a sample position, timeX1X2Y1Y2_A, and the intent is that its stop sets it back to 0. That reset probably already happens in the stop path, but I still need to check it there. The private field duplicates that position without the reset, so the fix is to drop it and take x from timeX1X2Y1Y2_A instead. I also need to check that nothing else uses that position in a way that double-increments it.

A test should play, stop, play again, and assert that the first point of the first curve has X equal to 0. It then stops again and waits for a second "C101 stopped" in the board log, so the teardown still works after a repeat run.